On devices whose locale writes decimal commas, such as German, saved furniture comes back in the wrong place or breaks loading. Each placed piece's record joins its fields with commas, and its positions are written in the device's number format, so the extra commas shift the fields. A layout saved on any locale should load back exactly where the pieces stood.

The layout save builds each record as category,name,yaw,x,y,z. Yaw comes from Mathf.RoundToInt, so it is a whole number with no separator. The three positions use ToString("f1") with the current culture, so under de-DE 1.26 becomes "1,3". That comma splits one field into two, and the record no longer has six fields. The loader reads fields 2 to 5 with float.Parse by index, so every value after the first position is off. I'll format the positions with CultureInfo.InvariantCulture. This fixes the data that is stored, as SetFloatArray already does, so nothing needs to escape or rejoin fields. I'll update the comment to say the dot is always used.

Formatting alone isn't enough, because the loader's float.Parse still uses the current culture. It has to parse fields 2 to 5 with the invariant culture too. The pockle generation records have the same weakness in their floats, and their parsing needs the same treatment. A test should set the current culture to de-DE, place a piece, check that the stored layout splits into exactly six fields, then restart and check that the piece's position matches.